Four entities in the OBTELIO.DAL data layer still declare a second field that the data layer should no longer carry: ChiTietSoCapGiayChungNhan (SoCapGiayChungNhanId), DangKyNguoiDungSoTiepNhan (SoTiepNhanId), DangKyNhom (NhomNguoiDungId) and DanhSachHoSoLuanChuyen (LuanChuyenHoSoId). Each entity should keep only its first field (GiayChungNhanId, NguoiDungId, NguoiDungId and HoSoGiaoDichId). The field-index enums and the field metadata registrations must agree on this, or the data layer describes columns that are not meant to exist.

Right now the enums ChiTietSoCapGiayChungNhanFieldIndex, DangKyNguoiDungSoTiepNhanFieldIndex, DangKyNhomFieldIndex and DanhSachHoSoLuanChuyenFieldIndex each have two members. The helper init methods register one ElementFieldInfo per member. Each registration is a nullable Int32 with the same flags, and its index is taken from the enum. The second field has to go from both the enum and the matching AddElementFieldInfo call. Dropping only the registration would leave an enum member that points at nothing. Dropping only the enum member would break the compile, because the registration casts that member to int. The removed field is the last member in every case, so the remaining first member keeps ordinal 0. Nothing else that indexes by that enum should shift.

Other parts of the generated layer probably still refer to these fields: entity properties, field factories, persistence info and relations. Those need a look and the same trim, otherwise the build fails. Some code may also filter, sort or join on the dropped IDs, for example SoTiepNhanId or NhomNguoiDungId, and that code needs checking too, since those join IDs are likely how the relationships were modelled. A test should build each of the four entities and confirm it has exactly one field, with the expected name at index 0. It should also confirm that the field metadata for each entity matches its enum count.